The shared database connection on Config carries a meaningless name, fjoJkRrgZjm. Every screen that talks to the database uses it: the table designer, report manager, menu toolbar, tree and menu editors, config items and analysis. Readers cannot tell what the name refers to, which makes this code harder to follow and review. The connection should have a short, descriptive name used the same way everywhere. Behaviour and SQL must stay exactly as they are.

In the table designer, Config.fjoJkRrgZjm is used in two places. It goes to IsDatabaseSqlServer to decide whether the column query becomes the syscolumns/sys.columns form ordered by colorder. It also goes to GetDatabaseTable to load the STABLEDESC rows into PendingCallback for the autocomplete list. Other classes use the same member the same way. These include the report manager and template lookup, LoadToolbar and the toolbar save, the tree item editor's GetFirstRow, GetCommand and ExecSql, the menu table editor's IsSqlServer check and CREATE TABLE, the config item editor's MAX(SORTORDER) lookup, and the analysis model's LoadData. The only problem is the name, which tells a reader nothing. I'm renaming it to Config.Db, which is short and reads naturally at every call site.

I could keep the old member and add an alias alongside it, but then the codebase has two names for one object and the opaque one stays in use. A straight rename lets the compiler flag every caller I miss, so I update them all together, including files beyond this one. The SQL text, quoting and parameters stay exactly as they are. Only the receiver expression changes. Anything that finds the member by its string name, such as reflection or serialized settings, still needs a look. A check should confirm that the project builds, that IsDatabaseSqlServer still selects the same column query, and that the STABLEDESC autocomplete and toolbar loading return the same rows as before.